Negative conversion results are rounded wrongly in the three-decimal rounding step. The cast to long truncates toward zero, so negative halves go the wrong way. For example, -1.2346 becomes -1.234 when it should be -1.235. Negative outputs should round half up the same way positive ones do.

Right now the output is scaled by 1000, 0.5 is added, and the result is cast to long. The cast truncates toward zero, so for negative values it acts like a ceiling instead of a floor. That makes it round up, toward zero, when it should round to nearest. Take -1.2346: scaled it is -1234.6, plus 0.5 gives -1234.1, and truncation turns that into -1234. The result is -1.234 instead of -1.235. The existing comment even describes the negative case, but as if it were fine.

The smallest fix is to call Math.Floor on tmp + 0.5 before the cast. That gives true round-half-up for both signs and keeps the existing scale-and-divide structure. Math.Round would bring in banker's rounding by default, and that would change positive results too. The comment needs rewriting to match. A test should cover negative outputs, for example -40 Celsius giving "-40" Fahrenheit and 0 Kelvin giving -273.15 Celsius.